In the certificate image loading code of the user center, the result of the cloud download is stored in a variable named `r1`. That name says nothing about what the value means. It should read clearly as "was the file downloaded", so the following branch is obvious to anyone maintaining it.

The code builds a local path under CertificateImage for the current `GlobalVariable.CerphNexUserId` and gets a token from `WebApi.HttpHelper.Instance.GetToken()`. It then calls `cloudFileTransfer.DownLoadFile` with the library bucket, that path and `Doctor.Certificate`. The boolean result goes into `r1`, and `r1` guards the block that reads the image into a Bitmap. The logic is fine. The name is just opaque, and numbered temporaries like this invite confusion if more calls are added nearby.

I'm renaming it to `downloaded`, a boolean-sounding name that makes `if (downloaded)` read naturally. This is a pure rename. The call arguments, the condition and the body stay identical, so behaviour doesn't change. The variable is local to this block, so I only need to confirm that nothing later in the same scope still refers to `r1`. No new test is needed beyond the existing path still loading the certificate image after a successful download.